The localized string entries for part-program load errors and the stepper-motor positioning notice now come in wording variants. These call sites still pass the entries directly to the message builders. They need to use the default wording again, so the messages keep their current text and the library builds.

Today the fatal-load message uses Str.The_part_program_you_attempted_to_load_had_fatal_errors_ as the argument to Msg.S. The progress notice shown while stepper motors are positioned does the same with Str.The_system_is_positioning_stepper_motors_ for its text and Str.Please_Wait_ for its title. If these Str entries are now groups of variants rather than plain keys, the calls probably no longer type-check. Other places already pick a variant, for example Str.Copy_Failed.File. So the fix is to select the default variant, Dflt, at each call, keeping Msg.S for sentences and Msg.F for the title.

I am not adding an overload on Msg.S or Msg.F that takes the group. That would hide which wording is picked, and the other call sites being updated name a variant explicitly. Sibling call sites in this library need the same treatment. I also still need to check whether every remaining Str use in this file compiles. A test should confirm that the fatal-error dialog and the positioning notice show the same text as before.